When several users act at the same moment, writing the workflow audit entry can fail. The failure comes from the audit write itself rather than the user's action, so a request that should answer with its own message, such as a refused Excel lot import, can come back with an unrelated database-connection error instead. Simultaneous requests should each log their event independently and each return its proper result.

EventLogDMO keeps one IDbConnection in a static field, built once from the "FabApprovalConnection" connection string, and every call to Add runs InsertEventLogByDocument on it through Dapper. Dapper opens the connection when it finds it closed and closes it afterwards. That works only while calls run one at a time. When two requests reach Add together, one can find the connection already open or mid-command, and SqlConnection is not meant to be shared across threads. The request then fails with a connection error instead of its real outcome. That is probably what happens when several Excel lot imports are refused at once and each logs an event.

The fix I'm choosing is to give each Add call its own SqlConnection, built from the same connection string. Pooling makes that cheap. Adding a lock around the shared instance would serialize all audit writes across the site for no benefit. One side effect is that a missing connection string entry now fails inside Add on each call, instead of failing first in the class initializer when the class is first used and then on every later call. I'll update the class summary and the inline comment to match. A test should send several requests that each write an event log entry at the same time, for example the same refused Excel import from different signed-in users. It should assert that every request returns its own 500 response starting with "Invalid lot disposition S".